The roof accessor on RoofDrain still reads the active document through a shared DrawingManager.Document member. DrawingManager now exposes its state through a single Instance. The accessor has to follow that, so the class builds and resolves the drain's roof exactly as before.

The Roof property getter opens a WrapperCache bracket on the current drawing document. Inside a Try it retrieves the wrapper for the stored Me.Roof handle and TryCasts it to Roof. It returns Nothing when the handle does not resolve to a Roof, and the Finally ends the cache even if Retrieve throws. The getter already goes through WrapperCache.Instance, but it still reaches the document through the shared DrawingManager.Document. That is out of step with callers elsewhere that now use DrawingManager.Instance (StartDrawing, EndDrawing, Document), so this getter probably no longer compiles or no longer sees the same document.

The fix is only to route all three document lookups (StartCache, Retrieve and EndCache) through DrawingManager.Instance.Document. The bracket stays the same, and so do the Finally and the Nothing fallback. I considered reading the document once into a local. That would pin the same document for start and end, but it is a separate change, so I keep the three lookups as they are. Other call sites of the old shared members across the project probably need the same treatment and still need a look. A test should check two things: a valid roof handle returns the Roof, and a handle that resolves to something else returns Nothing while the cache still ends.